The scripted play tests name their server scripts with prefixes such as "d1_", "d2_", "e1_", "f3_" and "b11_", as in "d1_match_window.txt", "e1_board.txt" and "b11_friends.txt". These prefixes look like leftover ordering codes. They say nothing about what a script contains, and they make the names harder to read and to find. The scripts should carry plain descriptive names instead, like "match_window.txt", "board.txt" or "friends.txt". Every test that runs a script should point at the new name, and every comment that cites a script should too, so that references stay accurate.

Each test in MatchTests and MatchFriendTests calls Play.Run with a script filename and a string of input commands. The filename names the server script that answers the client. Today these names carry a letter-and-number prefix: "d1_" for the match window, king league and no-peach cases, "d2_" for match-to-game, start-with-AI and the match errors, then "d3_" through "d7_" for the friend room, invite, challenge, revenge, loadout and team coin. Other suites do the same, with "e1_board.txt", "e21_tutorial.txt", "f3_last_play.txt" and "b11_friends.txt". The prefix has no meaning a reader can use. Nothing in these tests relies on it, because Play.Run is handed the full name as a string.

I am removing the prefix from every script name in one pass. I am not doing it file by file. Comments elsewhere cite script names, for example GameTests' header "(d2_match_to_game.txt)" and GameEvents' "(e1_board.txt: …)" and "(as in e4_occupy.txt …)". Renaming only some of them would leave those comments pointing at names that no longer exist. The script files themselves have to be renamed alongside. That sits outside this file and still needs doing, or checking, wherever the scripts live.

There is one exception. Once "d4_" is dropped, "d4_invite.txt" would become "invite.txt". That name is vague, and it risks clashing with some other invite script elsewhere in the suite, which I still need to check. I am naming it "match_invite.txt" so it keeps its meaning. Both ADeclinedInvitationTellsTheServer and AnAcceptedInvitationSignsInAgainAndEntersTheRoom share that script, so both must take the new name. The same applies to "b11_friends.txt": several FriendsTests use it, and all of them become "friends.txt".

Before renaming I need to know that no two old names collapse onto the same stripped name. For example, "d7_team_coin.txt" becomes "team_coin.txt", and no other "team_coin" script may exist under a different prefix. I also need to know that nothing loads scripts by prefix, such as a glob or an ordering by name. The tests pass literal names, but the runner behind Play.Run probably resolves them against a directory. I should look at how it does that, in case it strips or expects a prefix.

Comments in this file need the same treatment. The note in APublicMatchFillsTheWaitingRoomCountsDownAndLoadsTheGameStage says the team coins behave "as in d7_team_coin.txt". It should read "team_coin.txt" so it still points at a real script. The test bodies, command strings and assertions stay the same. Only the first argument to Play.Run and the cited names in comments change.

No new test is needed. The existing tests already pin the outcome: each one runs its script by name, so a missed or mistyped rename shows up as a failure to find the script, not as a silent pass. Running the whole suite afterwards confirms that every reference resolves. A final search for the old prefixed names across the project would catch any comment or reference left behind.